The lock-on is only checked for losing a single target. When several targets leave the lock-on area at once, and the current one is beyond the new end of the list, the crosshair must still move to the last remaining target rather than stick or fail. This needs a regression test.

The camera test for a shrinking target list uses two enemies. It tabs to the second one, moves it far away, and expects the crosshair (`mirino`) to fall back to the first. That only covers the index being off by one. The lock-on code probably steps back to the last valid index, but I still need to check whether it clamps or just decrements. If it only decrements, a jump of two past the end would go unnoticed. So I'm adding a third enemy, `terzo`, at (0, 0, 5) inside `AreaLockOn`. The test presses Tab twice and first asserts that the crosshair is really on `terzo`. Only then does it move both `secondo` and `terzo` out to (0, 0, 50) in the same frame.

The test should pin two things. Tab cycling really reaches the third target. After two targets drop out in one step, the crosshair lands on `primo`, the only one left. The rest of the test, where the list empties and the lock releases, stays as it is. I compare positions as strings, as the test already does. Other suites are getting similar coverage additions, so this fits that pass.